Hovering over an object with several different shaders and then moving away leaves every material with the same shader, so the object's look is wrong afterwards. Skinned meshes are not recorded when highlighting is set up, so their restore does not depend on their own shaders either. Separately, cancelling a transport and sending the unit back leaves the outbound route line on the planet next to the new one. After a hover, each material should get back the shader it had. A cancelled transport should show only the return route.

Right now MaterialSetup collects the materials of every child MeshRenderer into a list and records their shaders in OriginalShaders, but it skips SkinnedMeshRenderers. The restore code walks both mesh and skinned renderers and sets every material's shader to OriginalShaders[0]. So an object with mixed shaders collapses to one shader after a hover, skinned materials get some mesh material's shader, and an object with no plain mesh renderers would index an empty array. My fix is to record skinned renderers' materials in MaterialSetup too, then have restore look up each material's own recorded shader. A small helper does this: it finds the material's index in OriginalMaterials with Array.IndexOf and returns the shader stored at that index. If the material is not found, it falls back to the existing OriginalShader, the standard one, so there is no out-of-range access. Matching by reference should work because renderer.materials probably returns the same instanced copies on later calls, but I want to confirm that OriginalMaterials is filled in the same order as OriginalShaders. I also need to check that System is imported for Array.

StartTransport always creates a new _LineRendererParent with a fresh line. Cancelling a transport starts the return trip through it again, so the old object is left orphaned on the planet. Instead of hunting for the line elsewhere, StartTransport itself destroys any previous parent before building a new one. It also destroys _LineRenderer.sharedMaterial, since that material is probably created per route and would not be freed along with the GameObject. I should check that _LineRenderer always refers to the line under the existing parent when that parent is non-null.

The transport test should pin down the visible result. After cancelling and confirming, the Earth subtree should contain exactly one LineRendererSphere. A highlight test with mixed shaders and a skinned mesh would cover the restore path.